The J12 placement test only covers the simplest case: one KXII straight followed by a second straight continued from its open end. Real busbar lines mix straights, elbows and tees, and a tee forces the user to choose a branch. Nothing checks that a mixed chain stays connected, keeps matching neutral-face orientation at every joint, shares one LineId, and gets consecutive VELVEREN_PCN numbers. The test should walk a realistic line (straight, elbow, straight, tee, then a straight on the chosen branch) through the same steps the dialog uses, and assert all of this.

The current test fetches only KXII_Straight. It places a first straight, records LastPlacedElement and LastOpenConnector, then resolves a target. It drops a second straight near the target and runs SelectBestEntryConnector and AlignGeometryToTarget with a hard-coded "STD" ref. It ends by connecting the closest connector. The assertions cover the single connection, the origin being one module length on, the combination parameters, and a shared LineId. That exercises the alignment path for one family type only. It never calls ReconcileRef, ApplyEcdAlignment or AssignSequentialNumbers, which PlaceFirst and PlaceContinue probably run as well. It never checks branch selection.

An elbow or tee has a different expected ref than a straight. So rather than hard-coding "STD" I get the ref for each instance through the private instance method GetExpectedRefForInstance. I pass it to ReconcileRef, AlignGeometryToTarget and ApplyEcdAlignment. AlignGeometryToTarget returns a connector, and I reassign the entry from that result, because after alignment the entry may be a different connector. I keep calling private statics through reflection the way the test already does. I add a small Set helper for the static properties so the cleanup reads the same.

Each product has exactly one module row in the pane, so a Select helper sets SelectedProduct and SelectedModulCode and loads the symbol. I switch from First to Single here so the test fails if that assumption breaks. Each symbol needs Activate before NewFamilyInstance, because the elbow and tee symbols are loaded fresh. Each continuation runs in its own transaction, matching how the dialog commits one module at a time.

At every joint I assert two things. The target's owner is the previous module, and the new module is directly connected to it. Also, the neutral-face normal nearest the joint agrees on both sides. I find the neutral face by matching its area against TestLine.Neutral within 1e-6 and picking the one closest to the joint. This is the check that catches a module rotated 180° about its axis, which the old origin check could not.

The tee is the edge case. After each continued placement I assert that RequiresBranchSelection is true only for the tee. For the tee I pick open[1] as the branch the user would choose. Otherwise the continuation goes from the open connector farthest from the joint, which is the far end. Once a branch is picked, later modules continue from it. In this sequence only one straight follows the tee.

The final assertions cover the line as a whole. The last straight's origin sits along the branch connector's BasisZ at 4.92126, which is half a module length. The chain shares exactly one non-empty LineId. VELVEREN_PCN runs "1" to "5" in placement order. The combination parameters are still checked on every module. The finally block still restores LastSelected, clears the selection, and nulls LastPlacedElement and LastOpenConnector.